The knockout win handler keeps the instantiated achievement dialog in a local variable that is never read. This probably draws an unused-variable compiler warning and adds clutter. The behaviour should stay the same: on a first knockout win, show the dialog and unlock the achievement, but without the dead variable.

Right now, when the knockout is won, KnockoutMatchEndMenuManager declares `GameObject isAchievement` and, if WINKNOCKOUT is still locked, assigns it the AchievementDialog instance cast with `as GameObject`. After that nothing reads it. The only thing that matters is that Instantiate runs before UnlockAchievement, because the dialog should appear only the first time. So I can drop the declaration and the cast and make a bare `Instantiate(Resources.Load("SubMenus/AchievementDialog"))` call, keeping the order and the condition exactly as they are. I could keep the variable and do something with it, but nothing in this method needs the reference.

The same pattern turns up elsewhere. SelectionMenuListener, TournamentMatchEndMenuManager and the other menu listeners have unused achievement-dialog locals or redundant `(GameObject)` casts on Resources.Load. I'll tidy those in the same pass. A test, or a manual check, should confirm that a first knockout win shows the dialog once and unlocks WINKNOCKOUT, that later wins show no dialog, and that VictoryMenu still appears.